The gateway service code still uses the single-letter name `r` for parsed gateway replies and REST results, which makes these methods harder to read and review. The variables should get descriptive names across the services, with no change in behaviour.

In the method that posts form-encoded arguments to `GatewayEndpoint`, the one-line reply is handed to `OneLineHttpResponseParser.Parse<ValidateKeyDto>` and stored in `r`, and the method returns `r?.Data`. The name does not say whether `r` holds the raw REST result or the parsed one. That matters here, because `oneLineResponse` already sits beside it. I will rename it to `parsed`, which matches the name already used for parsed results elsewhere, such as in the capture-signature path. I am keeping the null-conditional access unchanged, so a missing or unparseable reply still returns null, as the method comment says.

The same pattern shows up in the other service. There, `r` is either a `RestResult<string>`, which becomes `restResult`, a parsed result, which becomes `parsed`, or a raw string, which becomes `payload`. I am choosing each name by what the variable holds rather than using one blanket name. This is a pure rename, so existing tests should still pass. A compile check plus the current tests on these paths should be enough.